A peak or valley search with an even window width appears to treat the data's right end differently from its left. A window that would run past the last point should not be searched or reported. Results near the end would otherwise be unreliable.

For an even width, the window in `FindPeak` and `FindValley` in `ClassAlgorithm` cannot sit evenly around the centre point. I suspect it reaches one point further on one side, and that the loop's upper bound is probably worked out as if the width were odd. If so, near the last sample the window reaches past the array end. The search then either reads out of range or reports an extremum whose window is incomplete. I need to check both routines, since they probably share the same bound arithmetic. The fix is to stop the scan at the last centre whose whole window fits, not to clamp the window at the edge. Clamping would let half-windows decide peaks, and an odd width should keep behaving as it does.

The test should pin this down with a short, symmetric series. I use nine points with width 4, a start of 380 and a spacing of 1. The signal has an extremum at index 1 and another at index 7. `FindPeak` should find one peak, at 381, and `FindValley` should find one valley, also at 381. The extremum at index 7 has a window that would cross the right end, so it must be dropped.